Several UI tests need to capture and close the modal message boxes a screen pops up, so the test does not hang and can assert on the texts. Each of these tests carries its own copy of the same timer-and-reflection block. One is the discount-rate check in ModTests, another is the empty-date-range check on the stock summary screen. The duplication makes the tests hard to read and easy to let drift apart. Every such test should share one way of doing this, with unchanged behaviour.

Today each test builds a list, starts a WinForms Timer with a 300 ms interval, and runs the action that shows the box. On every tick the timer walks Application.OpenForms, picks the modal ones, reads their private msgbox_text field through reflection, records the text, and closes the box. The discount-rate test sets DiscountRate to 150 inside that block. The stock summary test invokes "Query" inside it. Apart from a variable name, the two blocks are the same, so the logic belongs in one place.

I'll put a small internal static helper in the test namespace. It takes the step as an Action, runs it with the same timer logic, and returns the collected messages. Then each test reduces to a single call plus its assertions. A base class or fixture would also work, but these test classes don't share one, and a static helper is enough. The timer must still be disposed after the step returns, as the using block does now. The stock summary test keeps its form in its own using block, and the helper is called inside it. The assertions stay as they are: the discount rate falls back to 0 with a message containing "折扣率不能大于1", and the summary yields exactly "请选择确切的日期查询范围" with an empty bindingSource. That keeps the refactor pinned down.